The stuff mobility screen (moving stuff goods between stores) gives no way to take a line off a move. Once a batch line has been scanned in and the move saved, the user cannot remove it again. The only options are to keep a wrong line or to undo it some other way. The screen should let the user drop the focused line. A line that was never saved should simply disappear. A saved line should be deleted when the move is saved again, from the move itself and from its receipt document, so that reopening the move shows no line left.

Today the stuff mobility screen builds its lines in lstStuffs and shows them through gridStuffLine and gridViewStuffLine. The existing test scans a batch code, saves the move, and checks that the line is read back and that its receipt (RecieptWarehouseInOutID) carries a line with quantity 7. Nothing lets a line leave the list, so a saved move can only grow. The class comment says the screen's steps follow StuffWarehouseInOut, so I want the deletion to work the same way that screen's lines grid does, not something new.

I am adding a small tool strip above the grid with a delete-row button, toolStripBtnDelLine. Its handler takes the focused row as a StuffWarehouseInOutLine and does nothing if there is none. A line whose ActionOfItem is NewRow has never reached the database, so it is just removed from lstStuffs. A saved line stays in the list, marked Removed with StatusCode 1, so the save picks it up and deletes it. After either case the grid source is refreshed. I avoid removing saved lines from the list outright, because then the save would never learn that they existed. Whether the save path really deletes lines marked this way, on both the move and its receipt, still needs checking against how the save handles StatusCode.

The test extends the existing scenario. It reopens the move through btnFindDoc and the WarehouseInOutList dialog, with the same source and destination stores (4 and 2), and expects one line. It deletes that line and saves, expecting the success message. It then reopens the move and expects zero lines. Finally it asserts that the receipt's line rows are empty, which shows that the deletion reached both documents.